When an item is unchecked in a procurement contract modification, the removal is recorded for the wrong details. Items added in this same amendment get an extra removal entry. Items with other kinds of changes get none. Items already marked removed risk a duplicate. The amendment's detail list should reflect the actual removal exactly once.

When an item is deselected and an existing modification detail (attDetails) is found, the code builds a new ProcurementContractModificationDetail with ChangeType RemoveItem. It keeps the existing detail in the list beside it. Today that only happens when the existing detail is an AddItem. That is backwards. An item added by this amendment gets paired with a RemoveItem, leaving a contradictory add-and-remove pair. A detail recording some other change to a contract item gets no removal, so the item silently stays in the contract.

I'm inverting the condition so the RemoveItem detail is created only when the existing ChangeType is neither AddItem nor RemoveItem. Excluding RemoveItem also prevents stacking a second removal on an item already marked removed. I still need to check how any branch after this condition treats AddItem details. An item added only in this amendment probably should just have its detail dropped rather than kept. Tests should cover three cases. A changed item yields exactly one RemoveItem. An already removed item gains nothing. An item added in this amendment never produces a RemoveItem.